The G-code repeat feature cuts at the wrong depths. The first pass goes in at the start Z, which is where the tool already sits, so it cuts nothing. The loop then stops one step early, often without reaching the finish depth. For example, going from -0.1 to -0.2 in steps of -0.1 gives a single pass at -0.1. Each pass should go one step deeper than the one before, and the last pass should land exactly on the finish depth. This should hold with and without line numbers. In one numbered branch, the N box is also not advanced after output, so the next block's line numbers don't continue from the last line written.

Both repeat loops, the numbered one and the unnumbered one, write the pass line using the current inidepth, which starts at the start depth. Only after writing it do they add depth. The clamp then tests inidepth + depth <= zfinish, which looks one step further ahead. Because the loop runs only while inidepth > zfinish, clamping to zfinish ends the loop before any pass is written at that depth. Going from 0 toward -0.25 by -0.1, the passes come out at 0 and -0.1, and the finish depth is never cut.

The fix moves the step and the clamp to the top of each iteration, before the pass text is built. The clamp becomes inidepth <= zfinish, testing the new value itself. I prefer this to adjusting the look-ahead test because it keeps one rule: step, clamp, emit. Each pass is then one step below the previous one, and overshooting steps land on the finish. Traced through, 0 toward -0.25 gives -0.1, -0.2, -0.25. Going from -0.1 to -0.2 gives one pass at -0.2. A step that lands exactly on zfinish is caught by the <=, and a start already at or below the finish still writes nothing. The old comment describes the look-ahead behaviour, so I replace it with the new example. I make the same change in both loops so they cannot drift apart.

In the first branch, the code builds nvaltwo and nvalthree from N and increment but never writes a value back to NtextBox. The last line written there is numbered N + increment, so the box should hold increment + increment + N. Tests should fix the exact output for a -0.1 to -0.2 repeat in a numbered program. Pass 1 should be at Z-0.2. The three-pass unnumbered case should show passes 1 to 3 at -0.1, -0.2 and -0.3. Line numbers after these blocks should carry on without reuse.